The backend tests leave three user-facing behaviours unchecked. Nothing confirms that a model's preview image can actually be fetched, or that a model without one reports that it has none. Nothing covers what happens to a download that fails. It should stay listed with its error so the user can retry it, survive "clear", and go away only when removed. And the paid theme colour is untested: its cost, and the partial refund when the colour is changed again soon after, are both unchecked. These paths touch files on disk and points balances, so regressions there are easy to miss.

The test fixture writes an `alpha` and a `beta` model into the source folder, each with a JSON manifest and a `.dll` inside a `.model` folder, then restarts the backend. The model test checks ids and installed versions but never looks at previews. The auth test restarts and asserts that the balance of 10 points survives, then ends by logging out. Nothing tests spending those points. The download tests cover a bad source and an unknown model id, but no download that starts and then fails.

For previews, I drop a small `preview.png` into `alpha.model` during setup and leave `beta` without one. I don't want to assume how the URL is built. So the test takes `previewUrl` from the first model in `/api/models`, fetches it over the test's HTTP client, and compares the exact four bytes it wrote. For `beta` it asserts that `hasPreview` is false. The listing is sorted alpha then beta, as the existing assertion already pins, so indexing by position is fine.

A failed download needs a failure that is repeatable and doesn't depend on the network. The installer refuses a source folder that is a link. So I build a real `gamma-real` folder with a manifest and a `.model` directory, and point `model/gamma` at it with a symbolic link. That gives a job that reaches `Failed` every time. One caveat: creating symlinks can need extra privileges on some Windows setups, so this test may need a look if it runs there. The first job should report `state` "Failed", `canRetry` true and a non-empty `error`.

Then comes the lifecycle. Calling `/api/downloads/clear` should not discard a failed job, and I show that by asserting that retrying `gamma` afterwards returns OK. The retry fails again for the same reason, which confirms retry really re-runs the job. `DELETE /api/downloads/gamma` removes it, and a follow-up `cancel` on the same id returns NotFound. That proves the job is really gone and not just hidden.

For the theme, 10 points is not enough for a preset colour, so the existing BadRequest on the theme call stays as it is. I could look for some way to grant points, but editing the stored record is more honest. I rewrite `pw.yaml` under `.GC/user/ann` from "points: 10" to "points: 100" before the restart. That also shows the backend re-reads the record from disk, not a cached copy. If the serialised text ever differs, the replace quietly does nothing. The assertion that `/api/auth/me` now reports 100 catches that case. After that, buying `#E74C3C` should leave 50, so the colour costs 50. Switching to `#27AE60` straight away should report `refunded` of 40, which is 80% of 50 because the change falls within the hour.

Only the test file changes. The backend is expected to already expose `previewUrl`, `hasPreview`, `canRetry`, the retry and delete download routes, and the `refunded` field. If any of them is missing or differs, the new assertions will show it. The logout check at the end of the auth test stays as it was.